The dispositions list on a product inspection card shows empty columns for product code, product name, warehouse, quantity, moved quantity and remaining quantity, and its display name is blank too. The data is already stored for each disposition but never reaches the list. Users need these columns filled so they can see what each disposition covers and how much of it is still left to move.

PICDispositionItemVM declares ProductCode, ProductName, WarehouseCode, Qty, QtyMoved and QtyLeft as plain auto-properties with setters, and DisplayName as a getter-only auto-property. As far as I can tell nothing sets them, so every list column and the name stay null. Only Id reads from Model. The fix I want is to have each one read from Model, the same way Id already does: DisplayName from Model.Description, and the six columns from matching Model properties. A computed getter is better than filling setters in a mapping step. It can't drift from the model, and it removes settable state that nothing uses.

For that, the disposition entity needs columns for the product and quantity fields (product_code, product_name, warehouse_code, qty, qty_moved, qty_left), and the domain model needs the same properties. I still need to check that the repository mapping carries them through to the model. I'm keeping the quantities decimal? so a missing value shows as empty and doesn't become zero. The existing integration test only checks the disposition number, so it should instead assert the formatted row, code, name, warehouse and all three quantities, for example the seeded WODA-05 disposition with 20, 8 and 12.